The VolumeControl tests only make sure the VolumeControl part itself is loaded before the container is built. The parts it mounts by key (slider, toggle, image, text) may not be available, so the control can't be fully assembled under test. The tests should load every part it needs.

Right now the test constructor clears the scene and assigns `typeof(global::VolumeControl.VolumeControl)` to an unused local. It then calls `DependencyInjection.Build` with a `HostResources` instance registered as `IResources`. The local exists only so that VolumeControl's assembly is touched before the container is built. I suspect the container finds parts through whatever is loaded at that moment, though that still needs a look. VolumeControl mounts other parts by key: `UnitySlider`, `UnityToggle`, `UnityImage` and `UnityText`. Nothing in the test references those, so they are probably not loaded when `Build` runs, and mounting them may fail or depend on test order.

I'll keep the existing pattern and replace the single type with an array of the control plus those four parts, with a comment saying why. I'm not registering the parts by hand in the `Build` callback, because that would duplicate the container's own discovery. The sibling test classes get the same treatment, each with its own list. I'll also put the `UnityEngine` usings in order. The tests should show that a created VolumeControl resolves all its mounted parts no matter which test runs first.